The customer debit note import task still pulls its document models and shared helpers from the old GalsaRo namespace, but those have moved to DynaMod. The task should reference the new location so it builds together with the other import tasks being moved across.

This customer debit note importer groups spreadsheet rows by AcCusDebitNoteMID, then checks, saves and posts each document. It imports ValbeRo.EldeNix.GalsaRo.Models and ValbeRo.EldeNix.GalsaRo. The model classes are being moved, in another file, from the EldeNix.GalsaRo.Models namespace to EldeNix.DynaMod.Models, so the GalsaRo.Models import will probably stop resolving here. The other import tasks are switching to DynaMod in the same way. The GalsaRo.Services, GalsaRo.Enumerations and GalsaRo.Utility imports are not part of the move, so I leave them alone.

I only change the import lines and do not fully qualify each type. That keeps the body untouched. Still, I need to check the rest of the file for hard-coded GalsaRo.Models paths, or SmartAcc alias uses, like the ones being changed in the invoice and credit note tasks. I also need to confirm that nothing from the bare GalsaRo namespace is still needed. A clean build of the project is the real check, plus one import run to confirm debit notes still save and post.